The multiplayer lobby never starts a match when a remote player is the last to become ready. The master client only checks "is everyone ready?" when it toggles its own ready button. The tests hide this: they write other players' Ready properties straight into Photon, remove players by index, and press the host's ready button twice to force the check. They also call hit logic directly and invoke menu methods instead of pressing the real buttons.

The match should start as soon as every player is ready, no matter who readied last or whether a not-ready player left. Test scripts also need a way to make another player toggle ready or leave the room, so the tests exercise the lobby the way real players do.

Right now UILobby.ChangeReadyState runs the all-ready check only when the local player flips their own state, and only on the master client. It writes the local Ready property, broadcasts RpcReloadSlots, and then, if the player is master, walks PhotonNetwork.playerList and calls RpcStartingGame if everyone is ready. Nothing runs that check when another peer changes state. If Bob readies after the host, the host's lobby redraws Bob's slot green and then stops. The tests work around this by setting PhotonNetwork.playerList[1].CustomProperties["Ready"] by hand and pressing ChangeReadyState twice on the host, so the host's own toggle runs the check. That double toggle is what hides the bug.

The fix is to put the check where every ready change already arrives. Each peer's toggle ends in RpcReloadSlots sent to all, so the master sees every change in the slot reload. I'll move the loop to the end of the reload, still guarded by PhotonNetwork.isMasterClient, and run it over the same players array that fills the slots. I could have kept the check in ChangeReadyState and added a separate property-changed callback, but that would create a second trigger that has to agree with the first. Putting it in the reload gives one path. A null Ready still counts as not ready. I'll also rename the local in the slot loop to playerReady so it matches the name used in the check. One risk: a reload that happens after the game has already started would fire RpcStartingGame again. I'll look at how RpcStartingGame copes with being called twice.

The test host needs verbs that act like other players. A "ready <name>" command will find the other player by NickName, excluding the local player, flip their Ready the same way ChangeReadyState does, and broadcast RpcReloadSlots through the active UIMPMenu. A "leave <name>" command will remove that player through PhotonNetwork.RemovePlayer. Both should fail with a HostException when the name is unknown, and "ready" also when no menu is active, so a typo can't pass silently. "join" should also fail clearly when we aren't in a room. For "send" to reach nested buttons like UIMPMenu/MainPanel/CreateButton and call Press, it needs the engine's path lookup instead of GameObject.Find.

With those in place I'll rewrite the tests. Create and Ready become constants for the real button presses. Match becomes a single Do chain. The hit test switches to "hit" commands with paths like MPPlayer(Clone)[0]/Spine_Upper instead of calling Host.Hit on objects from FindObjectsOfType. I'm assuming the indexed path syntax resolves to the right clone, so that needs checking.

The important assertions are these. After the host readies, a single "ready Bob" must produce "STARTING.", with no extra host toggles. The closing case runs "join Dave", "ready Dave", "leave Carol" and must reach "STARTING..." when the last not-ready player leaves. That probably depends on the lobby reloading slots when a player disconnects, which I need to confirm. The slot-reservation test should keep passing with "leave Bob" in place of removal by index.

Other players' Ready flags now start unset rather than false. The check treats unset as not ready, so the "join Carol", "wait 3" step should still leave the scene on MPMenu showing "READY".